Several converter entry points store a result in a throwaway local named `flag` and then immediately return it. This happens in the animation-parameter conversion, the workspace and project rename wrappers, and in `ConvertPCSpecific` in the XML converter. The extra variable adds noise and implies logic that isn't there. These methods should return their results directly, and behaviour must not change.

Right now, the converter method that builds a `JVObjectPoolConverter` assigns the result of `ConvertAddAnimationParameterForCmd(platform)` to a local `flag` and then returns it. `RenameWorkspace` and `RenameProject` do the same with `xmlConverter.RenameWorkspace` and `xmlConverter.RenameProject`. In the XML converter, `ConvertPCSpecific` sets a local to true and returns it. None of these locals is inspected, logged or changed before the return. The name `flag` is unclear and suggests state that doesn't exist, so readers have to check whether anything happens in between. I'll return the call results directly, and make `ConvertPCSpecific` return true outright.

The ref parameters deserve a moment's thought. `strNewWorkspaceFullFileName` and `strNewProjectFullFileName` are still passed by ref in the same calls. Returning the call expression directly changes neither the evaluation order nor when the ref value is written back, so callers see the same output strings. I'm not going to restructure these methods any further or touch the surrounding setup code such as the `Name` extension change or the initialiser objects. The point is to remove noise, not to change flow. Other `var flag = ...; return flag;` patterns probably exist elsewhere in the project and are worth a quick search. No new tests are needed, because any existing tests covering rename and conversion results should pass unchanged.